The status a trip carries while it is out for tender is being renamed across the trip model, and the card-play code still refers to it by its old name, Tendering. The code that lists a company's open tender bids and decides whether a client can vouch for a bid should use the new status name. Behaviour must not change: open tenders must still be found, and closed ones refused.

This service checks the tender status in two places. The first finds the company's own player bids and keeps the trips still in the tendering status whose BidClosesUtc lies after now, earliest closing first. The second is VouchNeeds, which answers "This tender is closed" when the trip is not tendering, has no close time, or its close time is at or before now. Both compare against TripStatus.Tendering. Once the enum member is called Tendered, those comparisons have to name the new member, or the project will not build. The same rename touches the bid-name rewrite elsewhere, and other status enums are being renamed alongside it.

I only swap the member name. I leave the close-time checks, the ordering, the own-tender message and the already-vouched messages as they are. One thing still needs a look: if statuses are stored as strings, rows that hold the old text would stop matching, so the enum mapping, or a data migration, may have to change as well. Tests should confirm that a tendered trip with a future close time is listed and can be vouched for. They should also confirm that a trip in any other status, with no close time, or with a close time at now still gets "This tender is closed".